The property data source in Welletec.Polynom.Web.Api.Data.Sources.Data.Properties no longer compiles against the current FullMdm wrapper. Several interface names now resolve ambiguously between the wrapper and the web API client interfaces, and some wrapper enum types cannot be found. The build should succeed again with each type meaning what the code already intends, and runtime behaviour should stay unchanged.

The file imports both Welletec.Polynom.Wrapper.FullMdm.Interfaces and Welletec.Polynom.Web.Api.Client.Interfaces wholesale. It already disambiguates a few names with aliases, such as IConceptPropertySource and ApiConceptPropertySource. The wrapper probably now exposes interfaces whose names clash with client ones, and enums that live under Welletec.Polynom.Wrapper.FullMdm.Enums, so plain references hit ambiguity or missing-type errors.

I keep both namespace imports because the file genuinely uses types from both. I add the Enums namespace and pin each clashing name with a using alias instead of writing the full name at every use site. That leaves the method bodies untouched and follows the aliasing style already in the file. The important part is choosing the right side for each alias. Here IConcept has to stay the client interface. IFormula, IMeasureUnit, IPropertyDefinition, IPropertySource and IPropertyValue have to resolve to the wrapper types. Sibling data sources in the Properties, Links and Classification areas need the same treatment, each with its own choices. For example, IConcept points to the wrapper in some of them, so I need to check each file's usage rather than copy aliases across. The real check is that the project compiles and the existing tests for this source still pass unchanged, since no logic is meant to change.